The smooth progress bar draws the wrong fill whenever its Minimum isn't zero. It treats Value as if the range started at zero, so the bar shows too much progress or looks full too early. The fill should reflect where Value sits between Minimum and Maximum.

Right now the paint code in SmoothProgressBar sizes the fill as (Width - 2) * Value / Math.Max(1, Maximum). Minimum is ignored completely. With a range like 50 to 150 and Value at 50, the bar already shows a third filled instead of being empty. The fix is to measure progress relative to the range. The numerator becomes Value - Minimum and the denominator becomes Maximum - Minimum. I keep the Math.Max(1, …) guard on the range so an empty range still can't divide by zero. This replaces the zero-Maximum guard it had before. I'll also update the comment so its worked example states Minimum 0.

Edge cases: at Value equal to Minimum the width is 0, and the existing width > 0 check skips the fill. At Value equal to Maximum the fill is Width - 2. If Value could ever drop below Minimum, the width goes negative and still gets skipped. I should check whether the Value setter clamps to the range. A test should pin a non-zero Minimum: empty at Minimum, half at the midpoint, and full at Maximum.